The CIP adapter port code no longer builds against the current framework. Its sequence methods set the execution state to SequenceContext.SequenceExecutionState.Running at the start and to Idle at the end. The framework's SequenceExecutionState no longer has those members: a sequence now runs as Executing and ends as Finished. The port sequences need to report their state in the current terms so the adapter compiles and the framework sees a completed sequence as done. The port file also pulls in a using for BasicBaseModules.Interfaces that it probably no longer needs.

Each hand-written sequence in this port class follows the same yield pattern. It throws ExecutionNotStartedException when ExecutionPosition is negative, sets the state to Running, and runs the Yield_1 region. After that region it sets the state to Idle and returns. The enum values Running and Idle belong to the old SequenceExecutionState naming. Elsewhere in the adapter, Sequence_ExecuteTransactionsRequest_Impl already assigns Executing, so the current enum probably uses Executing and Finished. Both port sequences need the same two substitutions: Running becomes Executing, and Idle becomes Finished.

I keep the generated-style structure as it is: the position check, the Yield_1 labels and the BreakAfterYield handling. I don't rewrite these methods into the proxy/impl shape that FDT2CIPAdapter is moving to. That shape is a larger change and not needed just to compile. Mapping Idle to Finished matters semantically, not just by name. The assignment sits on the path that falls through after the yield region and returns, so it marks completion, not "waiting to start". If a caller polls for completion, it will probably check Finished, and leaving an Idle-like value there would look like a sequence that never ran. The BasicBaseModules.Interfaces using is probably unused after the cleanup, so I drop it. If anything in the file still needs it, the build will tell me.

A test should start each port sequence and drive it through its single yield. After resume it should assert that ExecutionState is Executing while suspended and Finished once it returns. It should also check that a negative ExecutionPosition still throws ExecutionNotStartedException.